When a flagged word contains an ampersand, such as "R&D", the error pane cannot show it. The row text goes into markup that is parsed again as XML, and a bare "&" breaks that parse. The duplicate counter that turns "word" into "word(2)", "word(3)" and so on is also fragile: it can misread the count when the word itself contains parentheses or characters that also appear in the count. Any flagged word should display correctly, and repeats of it should merge into one row with the right count.

Before row text goes into the markup that is later reparsed, `ReplaceSpecialXmlWords` escapes only `<`, `>` and the double quote. A word like "R&D" therefore leaves a raw ampersand behind, and the XML cannot be read. I'll escape `&` as well, and it has to go first in the chain. Otherwise the ampersands in the `&lt;`, `&gt;` and `&quot;` entities that the later replacements produce would be escaped a second time. The doc comment also needs updating, since it says only `<`, `>` and the quote are escaped.

The merge logic in both places finds the existing `td` by the MD5 of word plus suggestion. It then strips every "(" and ")" from `InnerText` and removes every occurrence of the word. That is wrong in two ways. If the word contains parentheses, stripping them first means the word no longer matches. If the word's characters appear in the count, `Replace` deletes them from the digits too: a word "1" with text "1(11)" leaves an empty string. The cell text starts with the word, and once it is escaped properly `InnerText` decodes back to the raw word. So it is more exact to cut off the first `word.Length` characters with `Substring` and then strip the parentheses from what is left. "abc(3)" still gives "3", and plain "abc" still gives "". I'll update the comment to say this. The same fix applies in both the `item.Range.Text` path and the `error_word` path.

A test should open a document where "R&D" is flagged twice with the same suggestion. It should check that the pane shows a single row, "错词R&D(2)研发". That covers both the escaping and the merge on a word with an ampersand. The existing expectations, such as "错词增涨(2)增长", should still pass.